The identification update mode enum has grown to dozens of overlapping values (Phone, Email, Reject, ExpiredDocument, EmiratesIdUpdate, Renew, Renewal and many more). Different screens set and check different names for the same situation, so it is hard to know which mode a flow is actually in. We want a small, clearly defined set of modes, New, Update and Renewal, plus None and UpgradeFromDryAccount. Every caller, including the Emirates ID back-scan extraction, should route on those.

Right now the camera back-scan step switches on NavigationServiceParameters.KYC.IdentificationUpdateMode. Phone reads PhoneNumber and OtpCode from navigation and calls _signupService.ExtractDataAsync. Email and Reject call IdentificationService.ExtractDataAsync without them. Meanwhile other modules set modes like ExpiredDocument or Update, and the front-info screen checks EmiratesIdUpdate. These names don't line up with what this switch handles, which is the root of the confusion. I'm collapsing the enum to None, New, Update, Renewal and UpgradeFromDryAccount. The new meaning is that Update is the OTP-verified session (sign-up, PIN reveal) and goes through the sign-up service. New and Renewal run for a signed-in user through the identification service. So here Phone becomes Update, and Email plus Reject become New and Renewal. The comment gets updated to match.

Other callers have to move too. MainMenu and BillPayments set Renewal where they used ExpiredDocument or Update. The front-info screen checks Update instead of EmiratesIdUpdate. DialogResponse is also being consolidated, so this file's contact-us check compares against Ok rather than Positive, and other callers like BillPayments and MainMenu compare against Ok as well. I don't know how the dialog service maps buttons to Ok, so each converted comparison needs a look to confirm it still matches the intended button. Remaining references to removed enum members elsewhere need a sweep. Tests should pin down three things: Update goes to the sign-up service with the OTP and phone number, New and Renewal go to the identification service, and the contact-us dial fires only on Ok.